The pin context menu and the actions behind it name the pin position modes differently. After a pin is bound to its in port or out port, or unbound, the menu may still offer the option for the mode the pin is already in. Both sides should use one agreed set of mode names, so each option is hidden exactly when the pin is already in that mode.

Each of the three pin handlers does the same thing. It takes the PinWrapper, returns early if it is null, sets pw.Pin.PositionMode and calls pw.Doc.Repaint(false). They set the mode to BindToInPort, BindToOutPort and Custom. The menu builder that decides which options to show compares against InPortDependent, OutPortDependent and Fixed. Those two sets of names are meant to be the same three modes, but they do not match. So the menu's filtering does not line up with what the handlers write, if it builds at all. I am settling on one naming, INPORT, OUTPORT and ABSOLUTE, for both sides, instead of adding aliases that would keep the confusion alive.

In the handlers I only change the assigned values. The null check and the Repaint(false) call stay as they are. The enum declaration itself still needs a look. So does any other code that switches on, saves or loads PositionMode, because pins already written with the old names would need mapping. A test should call each handler on a pin, then build the menu for that pin and check that the matching option is left out and the other two are offered.